Several test classes (OlderPartsTests, RunTests, QinZiQuizTests, ShopTests, and perhaps others) each carry their own private copy of the same helper. It advances the engine frame by frame until a condition holds or a frame budget runs out, then asserts that the condition was reached. The copies are identical, so any fix or improvement to how tests wait on the game has to be made in every file, and the copies can drift apart. There should be one shared way to do this wait, and every test should use it. Test behaviour must stay the same.

Right now OlderPartsTests defines a static RunUntil(Func<bool> _done, int _maxFrames). It loops up to _maxFrames times and calls Engine.Frame() while _done() is false. Afterwards it calls Assert.True(_done(), ...) with the message "not reached in N frames". RunTests, QinZiQuizTests and ShopTests each contain the same method. The tests call it all over the place. They use it to wait for the pause to clear after starting a run, for an obstacle or coin to go inactive, for the runner to pass some z, for death and the revive prompt, and for the finish panel to become exitable.

Nothing is broken in any single copy. The problem is the duplication. Every file that drives the game through the scene needs the same wait. The shared test helper class TestScene already holds the other common steps these tests use, such as Tap, HeroSelect and SavedPlayer. The frame-stepping wait belongs there next to them as a public static TestScene.RunUntil with the same signature and the same loop and assertion.

I could pull the helper into a base class that the test classes inherit. But they are plain classes that already call static TestScene methods, and adding inheritance only to share one function adds coupling for no gain. An extension method or a differently named helper would also work, but keeping the name RunUntil and the argument order keeps every call site a simple qualification. Reviewers can then check each call at a glance: same predicate, same frame budget.

The details of the copies must carry over exactly. The loop checks the predicate before each frame, so a condition that is already true costs zero frames. The final assertion evaluates the predicate once more after the loop. That matters when the predicate becomes true on exactly the last allowed frame. The budgets the tests pass must stay as they are: 150 for leaving pause, 60 for an obstacle breaking, 90 for thrown pickups, 3000 for dying, and 300 for the finish panel. Some tests depend on how many frames pass, such as the speed checks that compare against Acceleration * (Time.time - t). If the shared loop stepped the engine any differently, those comparisons could shift.

Beyond these four files, other test classes may hold their own copy, and those need the same treatment. Once the local methods are gone, each file's using directives for System (for Func) and for the assertion library should get a look. They are probably still needed, because Func appears elsewhere and Assert is used throughout, but that is worth confirming. TestScene itself needs access to Engine.Frame and to Assert, so its usings must cover both.

No new test is needed to pin this down. The existing suites already exercise the helper heavily in the success path. The check is that every suite still passes with the same frame budgets. A failing wait should still fail with the "not reached in N frames" message rather than hang or silently continue.